Obstacle rotation speeds are hard-coded in two places: the normal spin speed and the slower spin used once the ball turns into a super ball. I want them kept with the game's other shared tuning values so designers can adjust them in one place. Gameplay must stay exactly the same.

Today, when an obstacle is set up, it picks a random rotation direction from dirArr and sets rotateSpeed to the literal 1.6f. When the TransSuperBall event fires, OnTransSuperBall drops rotateSpeed to 0.5f. These are bare numbers. The same pass is moving other tuning values into GameConstants: ball gravity, up, crush and slow speeds, obstacle width, frame rate and start positions. So these two should live there as well. ObstacleManager already reads values from GameConstants, and that is why I prefer it over serialized fields on the MonoBehaviour. Per-prefab inspector values could drift between obstacle types, and they would hide the numbers from the rest of the tuning.

The new constants must be floats equal to 1.6 and 0.5, or the obstacles will visibly spin at a different speed. A test should check two things: rotateSpeed is 1.6 after initialisation, and it becomes 0.5 after TransSuperBall is dispatched. Alongside this, GameController should compare curPass against CRUSH_TWO instead of OBS_COUNT_ONE_SCREEN before it dispatches that event. Both constants are 6, so the super-crush threshold stays the same. The doc comments need to move to match.